The heartbeat scheduling in SelriRelClient passes a bare -1 as the timer period to mean "fire once". That magic number hides the intent. Readers should see at a glance that the heartbeat timer is one-shot and re-armed on each beat, and nothing in its behaviour should change.

Right now the heartbeat code computes a delay from HeartbeatDelay(status), floored at zero. It either builds the _beat Timer or calls _beat.Change, and both paths pass -1 as the period. The comment then has to explain that -1 means one-shot. Timeout.Infinite is the framework's named constant for exactly that value, and Timer treats it as "no periodic signalling". So swapping it in keeps the behaviour identical and lets the code say what it means. I'll reword the comment to "an infinite period" so it matches. Each Beat still re-arms through RunGated, and Change still resets the due time, so an early beat can't fire twice.

I'm not touching the delay value. It stays a long, and it should keep clamping negatives to zero, because a negative due time other than Timeout.Infinite would make the Timer constructor and Change throw. This is a small tidy-up pass, along with other minor simplifications in this class. No new test is needed. The existing heartbeat tests, probably checking that a beat fires once per arm, should still pass unchanged.